Doc comments across the bridge code still carry internal planning references: phase labels like "Phase 1.1" and "Phase 1.2", item tags like "M-R24", "M-R52" and "M-R66", a "(2c)" marker, and a mention of "this slice". These tags mean nothing to a reader without the old plan and go stale quickly. The comments should describe the behaviour in plain terms and keep the ADR references that are still useful.

In ConnectionManager the planning tags sit in three places. The summary on the StateChanged event says "(Phase 1.1)" before its ADR reference. The ClockDrift property says "Phase 1.2 (observe only)". The comment before the WebSocket upgrade says Date is read "for ServerClockDrift (Phase 1.2)". Each sentence already says what the code does: it reports connection mode to the status LEDs, gives a drift estimate that is null until the first observation, and sets CollectHttpResponseDetails only when _clockDrift is not null. So I only strip the phase labels. I keep the ADR filename, because it points to a real document, and I keep the "observe only" wording, because it states a real constraint: drift does not change policy.

The same cleanup applies in the other files. That covers the drift type's summary, the SigningEngine null-policy message ("2c"), LogRedactor's "this slice", and the CNG error-mapping and confirmation-parser docs (M-R tags). The SigningEngine text is an ArgumentNullException message, so it can show up at runtime. A test that checks that message would need updating, and that still needs a look. Everything else is comment-only, with no behavioural change, so no new test is needed. A build is enough to confirm the XML docs still compile.